The camera framing code in ScriptCamDungeon has redundant expressions: a ternary that just maps a comparison onto true and false, and explicit float casts in the field-of-view calculation. They clutter the code and probably trigger analyzer hints. The cleanup should simplify them without changing camera behaviour.

Today needRescale is set by evaluating dungeonRatio > screenRatio and then passing that through a ternary that returns true or false. The ternary adds nothing, so I assign the comparison directly. In the non-rescale branch, wantedFOV comes from Mathf.Atan2 of half of dungeonAreaHeight over dungeonAreaWidth, with both operands cast to float. Multiplying by 0.5f already gives a float. If the width is an int, C# widens it implicitly when it is passed to Atan2's float parameter, so the casts are redundant either way. I keep the parentheses and the argument order so the maths stays exactly the same.

Neither edit should change the computed values. The only edge case is the branch condition, and it keeps the strict greater-than. I am making the same kind of cleanup in other files. A check should confirm that needRescale and fieldOfView come out the same as before for ratios above, equal to and below the screen ratio.